When the embedded web view navigates to a new URL while an earlier navigation is still in progress, the earlier side request keeps running. Its delegate can still act on the web view for a page that is no longer wanted. Starting a new navigation should drop any outstanding earlier request, so only the latest navigation's response is handled.

Right now, Navigate in WebBrowserForIOS7 builds a new NSUrlConnection with an RxTermNsurlConnectionDelegate bound to the element and webView. It starts the connection immediately, then calls LoadRequest on the web view. The connection object is never kept. Nothing can cancel it, so rapid successive navigations leave several connections alive. Each delegate may then report back about a stale URL. I keep the connection in a field and cancel any previous one before starting the next. Keeping one field is simpler than tracking a list, and only the latest navigation matters.

Some edge cases. Calling Cancel on a connection that has already finished should probably do no harm, but that needs confirming. The first Navigate call has no connection yet, so the null check covers it. The connection is still not cancelled when the browser is torn down, so the dispose path probably needs a look. A test should navigate twice in quick succession and check that the first delegate gets no further callbacks.